A fishing rod in hand casts its line when the player clicks on the street by the water. If the player then walks away indoors, the line should reel in by itself. Nothing checks this end to end today, so it could break quietly. A test should cover it: the rod is given and baited, the cast happens from the street, and moving off the street brings the line back in.

The place tests already drive the game through Play and Sod: closing windows, giving items, going to named locations, and reading the message log from a mark. The rod flow needs all of these. I give _itemRod and set the _hobbies save slot to hold some BaitCasts, so the cast is not refused for lack of bait. Then I find the FirstPersonItemController slot whose interactable preset matches the rod's PresetName. I teleport to the first node of the first street in the street directory and check IsOnStreet. I press that slot's hotkey, mark the log, and click Mouse0, and "You cast your line" should appear.

Next, Play.GoTo("Apartment 2B") takes the player off the street. The reel-in probably happens on a later update, not at once, so I poll frames for up to five seconds, waiting for "the line comes in" before I assert it. A fixed frame count would be brittle here. The rod stays in an inventory slot that later tests share, so a finally block empties the slot and throws the item, even when an assertion fails.